The PDF reports (purchase, proposal, part request and similar documents) no longer build against the PDFsharp version we are moving to. Its font style enum and its way of turning a WPF BitmapSource into an image have changed. The thumbnails and footer and body fonts should keep rendering as they do today.

Every report builder does two things the newer PDFsharp API probably no longer accepts. It passes XFontStyle.Regular, Bold or Italic to the XFont constructor, including the static Arial and Consolas fonts in the shared fields. It also calls XImage.FromBitmapSource on the thumbnails loaded through GraphicsHelper.Imaging.LoadImage. The font fix is a plain rename to XFontStyleEx with the same member names, so sizes, faces and styles stay the same.

For images I don't want each file converting bitmaps inline. Instead they all call one helper, XImageFromBitmapSource, so any encoding choice lives in one place. That helper still has to be written, probably by encoding the BitmapSource to a stream. The call sites that guard on null, or rely on a surrounding catch to skip a row, keep that behaviour. A test should generate a PDF with and without a thumbnail and check that the image draws at the fixed 90.21 × 77.33 size, with fonts unchanged.